The activity's startup code carries small leftovers. One statement ends with a stray double semicolon. The interstitial ad's listener is assigned twice in a row. Neither changes behaviour, but both make the setup look suspect and harder to read. The aim is a tidy startup path that behaves exactly as it does now.

In the activity setup, the line that fetches the default display from WindowManager ends with ";;". That is an empty statement: harmless, but it looks like a typo. A few lines later, the same adlistener instance is assigned to mInterstitialAd.AdListener on two consecutive lines. The second assignment overwrites the first with an identical value, so the ad wiring behaves as if it ran once. This fits the wider cleanup going on alongside, which drops unused locals, redundant aliases and hard-coded values elsewhere.

The fix is to drop the extra semicolon and keep a single listener assignment. I want only one assignment so the ad wiring reads unambiguously. There are no edge cases, because the listener ends up as the same object either way. No test is really needed. At most, a check that the interstitial still loads and fires its listener callbacks after startup confirms nothing regressed.